The quest's first absolute floor is exposed as a method, while its neighbouring accessors such as TreasureGotFloorIndex are properties. It should read like them at call sites, but must never be written into the save data, where reading it before a quest starts would fail.

Today FloorBase() reads StagePrepare.sector.floorStart from GameRuleManager. Its comment explains why it is a method: LitJson writes every property of the save data, and before the quest starts there is no sector. So the property form was avoided only because of serialization. I want property syntax, so I make FloorBase a getter with internal access. My understanding is that LitJson only picks up public members, so an internal property probably stays out of the save. I still need to confirm that against the LitJson version in use. A public property with an ignore attribute is the other option, but I'm not sure this LitJson honours one, so narrowing the access seems more reliable. I'll cut the serialization note down to the plain description.

Every caller has to move from FloorBase() to FloorBase. ApplyClearedFloor changes, and so does the drop-slot check in IngameSceneController, which compares FloorBase + rule.floorIndex against currentFloor. Internal access only works if all callers are in the same assembly, and I need to check the other changed files for that. Reading the value before the sector exists still fails exactly as before. A test should serialize the model before the quest starts and assert that nothing throws and no FloorBase key appears. It should also check that ApplyClearedFloor still keeps the larger of currentFloor and floorStart + clearedFloorCount.